When a shop purchase uses up every last piece of gold, the player's balance should drop to zero and analytics should record the full amount as gold spent. This boundary has no coverage today, so a regression there would go unnoticed and skew spending reports.

Buying through `SendShopBuy` gets a `SHOP_BUY` reply whose `lord_info` carries the new gold total. The client probably works out the spend as the difference from the old balance and sends a currency event. The risky case is a new total of exactly 0. Code that treats zero as "no gold info" or skips a falsy value could leave the balance unchanged or drop the event. I still need to check how the reply's gold is applied. I am adding a test rather than changing handling I have not found broken, and it will show whether the zero path works.

The test stubs a reply with shop code "2001" and gold 0. It starts the lobby, clears recorded analytics events and registers the default tracking services so only this purchase is recorded. It then sets gold to 300 and buys. It waits until `ShopManager` reports a first purchase for 0x2001, then asserts that gold is 0 and that exactly one event with currency "gold" has amount -300.